Creating the controller service client with an empty or malformed controller url throws straight away. A gateway whose controller address is missing or wrong then cannot even be constructed or started. The client should always be constructible, and a bad url should make only the calls to the controller fail, where the error can be handled and reported.

Today the private constructor of ControllerServiceClient builds the HttpClient's BaseAddress with new Uri(controllerUrl.TrimEnd('/') + "/"). An empty or malformed string therefore throws in the constructor, so anything that creates the client fails before it makes a single call. That probably includes the gateway's dependency injection setup when the controller url is not configured. SendAsync builds each request from a relative route and relies on that base address. I want the constructor to do no parsing at all. I'll keep the trimmed url in a field, create the HttpClient without a base address, and build the full address in SendAsync as the url, a slash, then the route. With an empty url the request address becomes relative with no base, and a malformed one fails to parse when the message is built. Either way the error surfaces during the call.

Plain string joining changes how routes combine with the base. A route that starts with a slash would give a double slash, so I need to check that every route passed to SendAsync is relative. The url's own path prefix is now kept as written, which matches the old trailing-slash behaviour. Tests should pin down three things. Creating the client with an empty url must not throw. A call on such a client must fail. A client with a valid url must still reach the controller's api/gateway routes.